The Option and Other screen tests don't reach their screens the way a player does. They call the home scene's slide-menu handler directly, retrying in a loop, because the menu's buttons once overlapped. Those buttons should now be tappable, so the tests should open the screens by tapping through the slide menu.

Today OpenOption loops up to 20 times. Each pass calls PN_Scene_0100_MyFarm.OnSlideMenuDelegate with SCENE.Option and waits 100 on "DownLoad". The comment explains why: the Option button sat under its neighbours while buttons had no art to size them, and the call is ignored while home is still opening. OtherTests uses the same workaround for the Other screen, polling for "Button_7". This skips hit-testing and the menu's open state, so a broken slide menu would go unnoticed.

If button sizing now resolves correctly, the honest path is to tap "MenuTab" and then "Option" with ShopTests.TapIdle. That is probably the same helper the other tests use, so a tap presumably waits for idle and avoids the race with home still opening. I still need to confirm that. I'll keep the final WaitFor("DownLoad") assert and the 30-frame settle. OtherTests changes the same way, gaining an explicit assert on "Button_7". The tests should then show that a real tap reaches each screen.